In the exit flow, the local view model behind the "Power Off Computer?" big-buttons prompt is named as if it belonged to a drain dialog. Nothing about that prompt involves draining. It only asks whether to exit SonoLab and power off the computer, exit SonoLab only, or cancel. The misleading name makes the method harder to read and invites confusion with any real drain prompt elsewhere. The variable should be named for what it represents. Dialog text and behaviour must stay exactly as they are.

The method builds a Common.UI.BigButtonsViewModel with a question icon and fills in the title and three button texts and descriptions for the power-off choice. It shows the prompt through StaticDialogBoxManager.ShowDialog and then branches on SelectedButton. Button 1 leads to a countdown message and then SystemHelpers.ShutdownWindows. Button 3 sets cancel to true. The local holding the view model is called drainVM, probably left over from a similar drain prompt, and it says nothing about the power-off question it actually carries.

I am renaming it to powerOffVM, which matches the title "Power Off Computer?". A rename keeps the change minimal. I considered pulling the setup into a helper or turning the button numbers into named values, and decided against both. Each would touch behaviour-adjacent code for a readability issue that one identifier solves. The variable is local, so no other file or caller can depend on its name. Still, every use inside the method has to change: the construction, each property assignment, the ShowDialog call, and both SelectedButton checks (== 1 and == 3). Missing any of them would break the build.

Strings, button indices and control flow all stay the same, so there is no new edge case. The path where SelectedButton is 2 still falls through with cancel left false. A build plus a quick manual run of the exit prompt is enough. If a test exists around this dialog, it should check that choosing button 3 still cancels the exit and that the dialog text is unchanged.